The field-mapping part of the settings panel no longer builds against the shared Net2 user-field entry type that the manager and its tests now use. That type keeps a field's stored name separate from its display text and reads the name through a different accessor. The panel must use it so that mappings still save, filter and look up fields by their stored name, never by the displayed text.

Today the panel reads a field's name through GetName() in five places. The lookup by name matches exactly and case-sensitively, and the first entry with that name wins. It also reads the name when taking the selected Net2 combo item into sFldQualifiedName, when building the property/field pairs, when collecting the names already in use, and when filtering out excluded fields. The shared FieldMappingEntry has no GetName(). It has A() for the name the settings store and a() for the text shown, and ToString() returns the shown text, which is what the combos display. So every call site has to switch to A(). The risky part is mixing up A() and a(). If I read the display text by mistake, the settings would store labels instead of field names, and the exclusion filter and the lookup would quietly stop matching.

I could give the shared type a GetName() wrapper instead. But then one value would have two accessors, and the controller and tests already work against A(). So I'll change the call sites, keep the lookup and filter logic as it is, and leave the null handling of the cast combo items untouched. Other users of the old accessor probably need the same change, and the build will show me where. A test should check three things: a saved mapping pair holds the stored name even when the display text differs, the filter drops fields whose names are excluded, and the lookup is still exact and case-sensitive with the first match winning.